The in-game controller's tutorial checks compare the tutorial notification against a different enum from the one the rest of the fight code uses. Other classes, such as the battle gauge, the tag-team setup and the animation controller, are being aligned on a single notification value. Left as it is, this controller can fail to compile, or can disagree with those classes about when the tutorial is running. Then the tutorial screen, button visibility and gauge behaviour drift apart. Every tutorial-mode decision in this controller should use the same condition as the rest of the game.

Throughout this controller, tutorial behaviour depends on one condition: `Globals.TutorialScreenInfo.TutorialModeActive` is true and `TutorialNotification` equals `eInGameTutorialNotification.NONE`. That condition decides several things. It decides whether `IngameTutorialScreen` is instantiated at startup and shown again after the console changes the time scale. It decides whether the tutorial screen's state is checked against the SP3 fill step when a special move becomes available. It also picks the branch in each of the control helpers: `ShowControls`, `EnableControls`, `DisableControls`, `ShowNavigationControl`, the LP/HP/Block/SP show methods, and the enable/disable methods for SP and Block. In the tutorial branch the Show* helpers show the touch button, plus the gamepad button when one is connected. Outside it, a connected gamepad hides the touch button.

The problem is consistency. Other code reads the same `TutorialNotification` field but compares it against other things: `eTutorialNotification.NONE` in the battle gauge, `eIGTutorilScreen.NONE` in the animation controller, and `TutorialNotification.PlayerSPPoint` in the tag-team controller. Those sites are moving to `eTutorialNotification.TN_1`. The field is probably typed as `eTutorialNotification`. If so, comparing it with `eInGameTutorialNotification.NONE` is at best a type mismatch and at worst a silent disagreement about which state counts as "tutorial running".

I'll replace every occurrence in this file with `eTutorialNotification.TN_1`, the value the other classes now use, and change nothing else. I could add a helper property such as `IsInTutorial` and call it everywhere. That would be tidier, but it reaches past this alignment, and the other files repeat the inline expression too. Keeping the inline form means a reviewer can match each site against its counterparts in `BattleGauge` and `AnimationController` directly. A helper can come later, across all files at once.

The important edge case is null safety. The comment at screen creation says `m_objIGTutorialScreen` stays null unless the condition holds. Later code calls `m_objIGTutorialScreen.GetState()` behind the same condition, for example in the special-move-available path here and in `BattleGauge.IncreamentBGP`. If the creation check and any later check use different values, the game can reach `GetState()` on a null screen. Or, the other way round, it can build the screen and then never drive it. So every site in this file must use exactly the same value as the creation check, and as the gauge and animation controller. The comment describes that case as "no notification pending". That wording may no longer fit `TN_1`, and it is worth a look, but the behaviour matters more than the comment.

The same enum value has to be used in every class that touches this field, and that work is underway in the other classes. The remaining parts of `AnimationController` and any other readers of `TutorialNotification` still need checking. Some neighbouring edits in those files, such as `ePlayerType.PLAYER` becoming `USER_ROBOT` and the character-state range renames, are separate fixes that happen to travel alongside this one. I won't touch them here.

A test should run a fight with tutorial mode active and the notification set to `TN_1`. It should assert that the tutorial screen exists and that the touch buttons are shown even with a gamepad connected. With any other notification value, it should assert that `m_objIGTutorialScreen` stays null, and that reaching a special move or filling the gauge does not dereference it. That second check also pins the agreement between this file and `BattleGauge`.